When the app is launched from a subscription, the intent carries "video_type" along with the file's "Path". Today that launch is treated as a local video launch and opens the local video scene. It should open the subscription scene instead, so subscribed videos play in the right context.

GetJumpLogic picks the launch handler from intent data in a fixed order. A non-empty "Type" gives PanoramaJumpLogic. Next, a non-empty "localfrom" or "Path" gives the local video logic. A subscription intent also carries a "Path", so it matches the local branch and lands in the local video scene. The fix is a new branch that checks "video_type" and returns a subscription jump logic. It has to come before the localfrom/Path check, because otherwise "Path" always wins. I will keep it after the "Type" check so panorama launches behave as they do now. I will also update the doc comment to list the new key.

Other parts have to change too. I need the SubscriptionJumpLogic class itself, and the "Subscription" scene needs to be registered for the test host. The test should launch with video_type, name and Path all set. It should then check three things: the Subscription scene loads, local_video does not load, and DYManager.BeLaunchVideo is set, probably by the new logic. After that it resets the flag so later cases are not affected.